The headless host that builds the Space map for tests has no floors. There are no floor zones, no floor manager and no radar screen, so nothing tracks which floor a character is on. The radar that should show the monster's floor once it takes monster form cannot be exercised. Characters also lack the marker object the floor logic needs. Only the bot's capsule gets a tag; player capsules stay untagged. The Space map needs two floors, each with a trigger zone, plus a working radar. That way a test can move the monster to floor 2 and see the radar light that floor.

Right now the bot setup tags only the bot's "Capsule" child as "Bot", and only while the bot is being configured. BuildObjects builds just the airlock on the Space map, then initialises the RemoteConfigManager. The level has no floor-related objects at all. The floor features key off which floor a character's collider is in. A FloorZone needs to recognise whoever enters it, and that probably means checking the capsule's tag and looking for a Marker on the character. A player capsule without a tag, or a character without a marker, is probably never noticed.

So I am moving the tagging into BuildObjects and doing it for every UltimateCharacterLocomotion under managers, including inactive ones. Characters with an AIBrain get "Bot" and the rest get "Player". Each character also gets a "Marker" child with a Marker component. This beats tagging in each character-specific setup: one loop covers players and bots alike, and I drop the old bot-only tag line so there are not two places doing the same thing. It has to run after the bots exist. BuildObjects receives managers, so it probably runs late enough, but I should check the call order.

On the Space map only, I am adding a Floors step next to Airlock. It puts a FloorManager on a child of managers, with floorMarkers set to two FloorMarkers entries for floors 1 and 2. It creates "Floor1" and "Floor2" children under the level, each with a CapsuleCollider and a FloorZone whose floor field is set. It adds a "Radar" child carrying SpaceMonitor. The colliders are bare, so the test drives OnTriggerEnter directly and does not rely on real physics overlap. SpaceMonitor looks up children such as "roomNamesFloor2", and I need to check whether it creates them itself or expects them to exist already, because the test finds that child under the radar.

The test should start the Space tasks and send OnTriggerEnter on the Floor2 zone with the monster's capsule collider. It then asserts that FloorManager.CurrentPlayerFloor is 2, and that floor 2's room names stay hidden while the monster is still in human form. After pressing MonsterForm and firing OnTransformationIntoMonsterComplete, the floor 2 indicator should become active within a few seconds. That pins down the zone-to-manager-to-radar chain, and it only works if the player's capsule carries the "Player" tag and the character carries a Marker.